This payment window no longer builds. The hotkey manager now lives under lorverel.hotkey, and its Handle call takes a new third argument that this window does not yet pass. The check for an automatic "抹零" rounding line also reads `.Value` on a plain bool rather than a nullable. The window should compile again, and its hotkeys should behave like the other dialogs that were updated alongside it.

The window still imports lorverel.model.hotkey and calls HotKeyManager.Get().Handle(mEventBus, e) from OnKeyDown. The manager has moved to lorverel.hotkey, which this file already imports, so I drop the stale using. Handle now takes a third argument. The MT/DY dialog changed with it passes true, so I pass true here too for consistent behaviour; I still need to confirm what that flag means in the manager. Some type this file uses probably now sits in lorverel.net, so I add that using and check which reference needs it.

The rounding check is wrong as written. In `mOrder?.pay_list.Any(...)!.Value`, the `.Value` belongs to the null-conditional chain, so it is applied to the bool that Any returns, and bool has no Value. Putting the whole `?.` expression in parentheses makes it a bool? first, so `.Value` is valid. The expression still throws when mOrder is null, as the following mOrder! shows it is expected to be non-null. A test should confirm that needAlert is true only when a pay line has type "优惠" and Name "抹零", and that keys pressed in this window still reach the hotkey handler.